The shared helper class in IxriZa.Common is misspelled "Fucs". That is awkward to read and to search for. It should be called "Funcs", and every page and generator that deletes files, reads config values or builds file names should keep working under the corrected name.

In this page's delete handler, the code reads the "htmlext" extension from config through IxriZa.Common.Fucs.GetConfigValue. It then deletes the generated page file through IxriZa.Common.Fucs.DeleteFile and only after that removes the WebLM record. The class name is simply a typo. Once the class in IxriZa.Common is renamed to Funcs, every fully qualified reference stops compiling. So this file only needs its two call sites retargeted to Funcs. The order of operations, delete the file first and then the record, stays as it is, so a failed file delete still leaves the record in place to retry.

I could add a type alias or keep a forwarding Fucs class so the old references keep compiling. That would just leave the misspelling alive, so I am renaming the references outright. The same edit is needed in the article and product editors and in the HTML generator. Other callers that use the bare name through a using directive still need a search. The main check is that the whole solution builds with no remaining Fucs reference. After that, a quick delete in this page should confirm the file and the record both go away.